The data flash configuration block can only be built and edited as a byte buffer in memory. Nothing loads it from the device's data flash or saves it back, so every caller has to do that by hand, and a failed save goes unnoticed. LoggingLevel is also declared in this namespace as well as in the configuration namespace, so code that imports both cannot use the bare name. The boot-image setting folds any stored value other than 0 or 1 into ImageB, so it cannot hold the device's own image numbers. I want the block loaded and saved through the data flash, with save failures reported, one LoggingLevel, and the boot image stored exactly as written.

Today DataFlashConfig owns a 136-byte array. Its properties read and write fixed offsets in it, and Update computes the CRC and stores it little-endian in bytes 132 to 135. The class never touches storage. Because Update returns nothing, a caller has no way to learn that a write failed. The BootImage property translates through a three-value enum: stored 0 reads as RescueImage, 1 as ImageA, and anything else as ImageB. The setter writes only those three values. The file also declares its own LoggingLevel enum, which clashes with the one in Solrovia.Configuration.ConfigurationCommon.

I plan to give the class an optional IDataFlash and a constructor that takes it. That constructor chains to the existing one, so the BootImageConfig entries still sit over the same shared buffer, and then it reads the block straight into that buffer. The address is fixed at the start of page 0, kept as two private constants. I would rather have the class hold the flash than add separate load and save helpers next to it. That keeps the read, the CRC and the write-back together, and Update becomes the one call that finishes an edit. Update now returns a bool. It is true when there is no flash, otherwise it is whatever WriteAndVerifyData returns. Existing callers that ignore the result should still compile, though they probably deserve a look. BootImage becomes a direct cast of byte 128 to and from BootImage8603, so any stored value survives a round trip unchanged and no values are lumped together. Callers that used the old BootImage values with this property need checking. Removing LoggingLevel here lets the shared enum and its global alias serve both namespaces. Byte 129 keeps the same numeric values.

For edge cases: a null flash skips the read and leaves the buffer as the parameterless constructor builds it. The result of ReadData is ignored. The intent is that a failed read leaves zeros, so BootloaderVersion.Major reads 0, but whether a failing implementation really leaves the buffer untouched probably needs a look at each IDataFlash implementation. The write always covers the whole 136-byte buffer.

A test should use an in-memory flash. It should confirm a blank flash gives Major 0, set every kind of field including a BootImageConfig entry, assert that Update returns true, and read everything back through a fresh instance. It should also check that the stored Crc equals computeCrc, that flipping byte 131 changes the CRC, and that flipping a CRC byte such as 133 does not.